The code that writes each character's sort value under the AB-to-BA option is hard to follow. The flag for the fourth sort type (`cmbBoxSortType` index 3) has a name that only gives its position in the list and says nothing about what it means. The comment calls that sort UTF-8, but it is the UTF-16LE sort. One condition is also written in a roundabout way. I want the names and comments to say plainly what this sort mode is, so the next reader is not misled. Output must stay exactly the same in both standard and custom modes.

Both branches read the sort combo box into a local named `issortModeType4`. In standard mode each value in `newCharNumOrCode` becomes an uppercase hex string, padded with a leading zero if its length is odd. When index 3 is selected and `chkBoxABtoBA` is checked, the string is padded to four digits and its first two bytes are swapped, so "3F" becomes "3F00". In custom mode the swap happens only when the hex string is exactly four digits long. Swapping a two-byte code into little-endian order is what UTF-16LE needs, not UTF-8, so the comment calling index 3 the UTF-8 sort is wrong. The name `issortModeType4` hides this meaning.

I'll rename the local to `isUnicodeSort` in both branches and fix the comment to say UTF-16LE. In the custom branch I'll drop the `!= false` on `isABToBA`; for a plain bool the result is the same. I'm leaving the comparison against index 3 alone. A named constant or an enum would be neater, but it would touch more code, and it depends on the combo box's item order, which I'd want to check first. Nearby comments have similar problems and get fixed too: the hashtable-empty return comment and the `changeFormat` summary, which should just say WQSG format.

None of this should change behavior, so a test should pin down the current outputs. In standard mode with index 3 and AB-to-BA on, 0x3F should give "3F00" and a four-digit code should come out byte-swapped. In custom mode only four-digit strings should be swapped, and two-digit and six-digit ones should stay as they are. With AB-to-BA off, or with any other sort index, nothing should be swapped.